The method on ControlSchemeInput that returns the active control scheme is named ResetSent. The name suggests it resets or sends something, yet it only looks up the binding for the active slot. Callers read as misleading. The accessor should have a name that says what it returns, with behaviour unchanged.

ControlSchemeInput.ResetSent() only returns this.Bindings[this.ActiveSlot]. It has no side effects. Many call sites still read as if they trigger a reset: the track-ready handler here that feeds RaceHud.OnRaceEvent and SetThumbBounds, the settings save path, the control-hint texture lookup, the tilt-camera checks, and UpdateRaw/UpdateSmoothed inside the class itself. That makes the code hard to follow. I am renaming the method to GetCurrentScheme. I considered a property, but a method rename keeps every call site's shape identical and the change stays purely mechanical.

Because the body does not change, behaviour stays identical. An out-of-range ActiveSlot behaves the same as before. Every caller has to be updated in one pass, or the build breaks. Any uses in files I haven't gone through still need a search, and reflection or string-based references would need a look too. Existing tests should pass unchanged. If anything is worth pinning, it is that the accessor returns the binding for the active slot after the slot changes.